When a bug is grabbed right after a jump starts, its pending return to idle still fires and overrides the struggle animation. Also, after a bug is collected, its holder object is left behind in the scene. Grabbed bugs should keep struggling, and finished bugs should leave nothing behind.

Today the jump routine calls StartCoroutine(GoIdle(animLength)) with the IEnumerator form. When the bug is grabbed, StopCoroutine("JumpToNewPos") and StopCoroutine("RunToNewPos") run, but a string-based stop cannot reach a coroutine started from an IEnumerator. So GoIdle keeps waiting out the jump length and then switches the bug to idle while it should be playing "Struggle". I'll start it by name instead, StartCoroutine("GoIdle", animLength), which works because it takes a single argument. Then I'll add StopCoroutine("GoIdle") next to the other stops before the struggle plays.

Separately, the finishing path calls Heal_Dog.BugDone() and destroys the bug itself, but the holder it was attached to stays alive. I'll destroy holder.gameObject first, and probably need to check that the holder is not shared with anything else. A test should grab a bug mid-jump and confirm it stays in "Struggle" after the jump length passes, and should confirm no holder objects remain once all bugs are done.